Zip entries lose or misread their general-purpose flags when more than one bit is set. An encrypted entry with a non-ASCII name loses its UTF-8 marker, and an entry that is both Unicode and encrypted is not recognised as encrypted on read. Names that pass the OEM 437 check but contain characters the fallback code page cannot represent come out garbled. Timestamps with unspecified kind are shifted by the local offset. DOS times with out-of-range fields throw instead of being rejected. Names, encryption state and timestamps should all round-trip correctly.

The entry code treats the general-purpose flag word as a single value, not as a set of bits. When writing the local and central headers, an archive comment being present (together with the AES method in one of the two writers) causes `_flags = GeneralFlags.Encrypted`, which wipes any `Unicode` bit set just before it. On read, encryption is detected with `_flags == GeneralFlags.Encrypted`, so an encrypted entry that also carries the UTF-8 bit, or any other bit, is taken as plain. That skips the comment check and the `SetCommentEncoding(CipherSettings.ZipCrypto)` call. The name-encoding paths compare `_flags != GeneralFlags.Unicode`, so a Unicode name whose flag word also has other bits goes into the fallback code-page branch and is decoded twice.

The root cause is one mistake repeated: equality and assignment on a `[Flags]`-style enum. The fix is to OR bits in with `|=` and to test with `(_flags & X) != 0` or `== 0` everywhere. The code already tests Unicode this way when it picks UTF-8 versus the OEM code page, so I am making the rest of the file match that idiom. I don't want to special-case the combined values. Any future bit, such as a data descriptor flag, would break the same way.

Name encoding has a second gap. The Unicode bit is only set when `IsOem437Encodable` fails. But the writer then switches to the fallback code page whenever `HasLatinCharacters(_name)` is true and the Unicode bit is clear. A name can round-trip through 437 and still hold characters the fallback page cannot represent, and then the bytes written are lossy. I will add a check that mirrors `IsOem437Encodable`: encode with the fallback page, decode, and compare. If the name has Latin characters and fails that check, I set the Unicode bit so UTF-8 is used. This keeps the existing decision order. Names that are fine in either code page still go out as before, and only names that would be corrupted switch to UTF-8.

Timestamps have two problems. `ToDosDateTime` calls `ToLocalTime()` unconditionally. For a `DateTimeKind.Unspecified` value that treats the time as UTC and shifts it, so callers passing a plain `new DateTime(...)` get a stored time that is off by their offset. Converting only when `Kind == Utc` keeps UTC inputs correct and leaves Unspecified values as given; Local values were unchanged anyway. On the read side, validation accepts `hours <= 24`, `minutes <= 60` and `seconds <= 60`. The `DateTime` constructor throws on any of those boundary values, so a malformed DOS time from a foreign archive throws instead of falling through to the fallback return. Tightening each bound to `< 24`, `< 60` and `< 60` fixes that.

Both header writers need the same flag and encoding fix so the local and central records agree, and both read paths need the bit tests. The name-encoding logic in the writers has to stay the same as the reader's, or names will not round-trip. The exception message passed through `StringResolver.Decode` stays as it is.

Tests should cover several cases. An archive with a comment and an entry whose name needs UTF-8 should be written and read back, checking that the name survives and the entry is still seen as encrypted. A name that is 437-encodable but not fallback-encodable should round-trip exactly. An Unspecified `DateTime` should be stored unshifted, and a UTC one converted. Finally, DOS date words with hour 24 or minute 60 should be rejected without an exception.